The test environment serves only one world, "Local", so the account page's server change, which moves a player to another world and starts over there, has no tests. Only one start test sees a second world, and it builds that world itself by rewriting the served config. The default test setup should offer two worlds, "Local" and "Second", so any test can switch worlds. A new device should then always see the world choice before the patch, and tests should expect that choice.

Today AcceptTermsAndDownload ticks the access terms and privacy policy. It waits for the SelectServerPopup only when a chooseWorld callback is passed, and then waits for the patch popup. That fits a served config with one world, where presumably no choice appears. WithTwoWorldsTheNewDeviceChoosesOneBeforeThePatch gets its second world by running a Regex over the served config through ServedConfig, copying the "Local" entry as world 2 named "Second".

Once the default served config carries both worlds, every fresh boot reaches the world popup. The helper would then sit in its Pump for the patch popup while the world popup waits for an answer. I could keep the callback optional and make every caller pass a confirm, but that spreads the same lambda across all start tests. It also leaves a silent hang for anyone who forgets it. So the helper always waits for SelectServerPopup. When no chooseWorld is given it calls OnClickConfirm, which probably accepts the first, default world. The two-world test drops its regex and boots with the plain BootPlayer. It still asserts that the second toggle's label reads "Second". The served config itself still needs the second entry added, and any test that assumed a single world needs a look.

The new account-page test should pin down the main behaviour. A player in the lobby picks the second world and confirms, and the report page that follows is OK'd. The player should then pass through Patch back to the Lobby on "Second" with the same uuid.